The player info panels hide basic info and tips after a hardcoded five seconds. That timing cannot be tuned without editing every panel, and each panel repeats the same literal. Panels should use one configurable delay, so auto-hide timing can be adjusted consistently.

Right now `CheckStatus` compares `Time.time` minus `_basicInfoShowTime`, and minus `_tipInfoShowTime`, against a literal 5.0f. Once basic info expires it deactivates `BasicInfo` and invokes `GuideCallback` if one is set. Once a tip expires it shows the pause tip when `_paused` is true. The same literal appears in the other panel variants. In `DYPlayerInfoPanelBase` it also appears in the `WaitForSeconds` inside `DelayHideQuitMessage`. I want all of these to read a single `DelayTime` value. That is better than changing the number in each place and risking the copies drifting apart.

The comparison stays strictly greater-than, so only the threshold moves. `DelayTime` presumably has to be declared where these panels can reach it, probably on a shared base or as a serialized field, with a default of 5 so current behaviour stays the same. The declaration needs a look. A test should confirm that hiding happens just after `DelayTime` and not before, for both basic info and tips, including the paused branch.